The ledger report's group-total code still calls the old table-manager and message-manager method names. The rest of the reporting code now loads lookup tables and localized captions under different names. This file needs to follow suit so the project builds consistently and the "total" row caption still comes out localized.

In GroupTotal, the code loads DM_ACCOUNT through TableManager.LoadTable. It then builds a bold total row with DATA_TYPE "02" and an empty ACCOUNT_ID, and sets its DESCRIPTION from MsgManager.GetMessage("MSG_TOTAL"). Across the other reports, those calls are being renamed. LoadTable becomes LoadTableDefinition, or LoadLocalizedTableDefinition when columns and a filter are passed. GetMessage becomes Localize, and GetSystemVars becomes GetSystemVar. This file has to use the same names, or it will drift from the rest of the code.

The fix is a straight rename. The whole-table load takes only the table name, so it maps to LoadTableDefinition and not the localized variant. GetMessage maps directly to Localize with the same key. I'm not touching the decimal-summing loop or the primary-key setup. I still need to look through the rest of this file for other old-name calls. I also need to confirm that LoadTableDefinition still returns a table the later lookups can use. A test should check that the total row's DESCRIPTION equals the localized MSG_TOTAL text.